When the day's notice is due but there is no notice to show, the Home menu does not respond to taps, so the player is stuck at Home. Separately, tapping the back button twice while its highlight plays acts twice instead of once. Home should take input at once, and the back button should act a single time.

My guess is that Home holds its buttons' input until the daily notice has been shown and closed. When the notice is due but none exists, nothing ever shows or closes, so the menu stays locked. The back button probably starts its highlight on a tap and only acts once that finishes. A second tap during the highlight queues a second activation, so PreActivation runs twice and the navigation repeats. I need to confirm both of these in the Home and back-button code.

For the first issue, I want the "nothing to show" case to release input the same way closing a notice does. Skipping the daily check entirely would be wrong, because a real notice must still block until it is dismissed. For the second, the button should ignore taps from the first tap until its action has run. Then a double tap gives one PreActivation and lands on Home, without needing to rely on the frame timing of the highlight. I'll write a test that boots to the title and activates Home with the notice due. It should check that tapping Option brings up the back button within a second. Then it taps back twice, and after a second Home is active and exactly one "PreActivation()" line is logged.